The character selection screen and the shop (locker room) screen wire up the same player details in two places. Both set up the experience and coins text, a bar for each of Accuracy, Agility and Power, and the seven shared look materials. The copies differ only in how the bar fields are named. Any change to what the player sheet shows has to be made twice, and the copies can drift apart. I want this setup defined once and used by both screens, with each screen ending up wired exactly as it is today.

Right now the character selection builder adds a `CharacterSelection` component and sets "ExperienceText" and "CoinsText" with `Layout.Text`. It adds a `ValueImageFillers` under "<stat>Bar" for each of the three stats, stored in fields named stat + "ValueFiller". It then loops over seven entries assigning `s_looks[i]` to the field named `s_lookMaterials[i]`. The shop builder does the same for `ShopManager`, except its filler fields are named stat + "Filler". There is also a comment saying the look materials come from MainMenuCharacters, which runs first. The only real difference between the two is the filler suffix, so a small static helper on the partial `Scenes` class fits. It takes the screen as a `MonoBehaviour`, the panel, and the suffix. Both component types go in without generics because `Layout.Set` works by field name.

I'm leaving the field names on the components alone. Renaming them so the suffix matches would mean touching `ShopManager` or `CharacterSelection` and maybe serialized data, which is more risk than this cleanup is worth. The ordering dependency still applies: the shop still reads `s_looks` after the character builder fills it, so I'll keep that comment at the shop call site. Both screens should still create the same named children in the same order. A test should build both screens and check that each component's text fields, its three stat filler fields under its own suffix, and all seven material fields are non-null.